In PassiveSkillRecordData, unregistering one listener from the passive skill unlock, modify, reset or mount skill upgrade callbacks wipes out every other listener on that event. Other subscribers then stop receiving notifications without warning. Unregistering should remove only the callback that was passed in, so the remaining subscribers keep getting notified.

Right now each UnRegist method for passivitySkillUnLock, passivitySkillModify, resetPassiveSkill and mountSkillUpgrade takes a callback and then calls ClearCalls on the delegate holder. That ignores the argument and drops every registered listener. So if two UI panels subscribe and one unsubscribes when it closes, the other stops getting updates. The first three methods check that callBack is not null before clearing. The mount one has no check, so it clears even when it is given null.

The fix is to call RemoveCalls(callBack) so only that listener is detached. I'm not rewriting the registration API. I'm leaving the existing null guards as they are, and I'm not adding one to the mount method. How RemoveCalls handles null or a callback that isn't registered still needs a look. The guild skill methods and others further down probably have the same pattern and should be checked. A test should register two callbacks, unregister one, fire the event, and check that only the remaining callback runs.